Copying an ImplementationGuidRegistry does not give an independent registry. When a derived guid is appended to a base's list in the copy, it also appears in the source registry, and the reverse is true too. Copies need to be isolated so that editing one registry cannot silently corrupt another.

Today the copy constructor fills baseToDerived with Hashtable.Clone, which copies only the top level. Each value is an ArrayList of derived guids, so both registries hold references to the same lists. Appending to a list through one registry therefore changes the other. The existing comment already names this behaviour as a known wart. derivedToBase and usedGuids are cloned the same way, but I expect their values are single guids or flags, not mutable collections. A shallow clone should be enough for those, though I should confirm the value types once.

I'll build a new Hashtable and add each key with a Clone of its ArrayList. ArrayList.Clone is itself shallow, but guids are value types, so copying one level is all that's needed here. Cloning the whole table and then replacing the values while enumerating it would not work, because setting a value in a Hashtable during enumeration makes the enumerator throw. The cast to ArrayList assumes every value is an ArrayList, which I believe is how the registry stores them. I'll check that no code stores null or a different type. The test should copy a registry, add a derived guid for an existing base in the copy, and assert that the source's list is unchanged. It should also check the reverse direction.